Manager singletons are accessed throughout the codebase in the verbose form `MonoSingleton<GameManager>.Instance`, `MonoSingleton<MySceneManager>.Instance` and so on. This is noisy and inconsistent with how the managers are normally referred to. The call sites, starting with the enemy AI base class, should read `GameManager.Instance`, `MySceneManager.Instance` and `MyDataManager.Instance`, with no change in behaviour, so the code is easier to read and maintain.

In the enemy base class, `C_敌人AI_Base`, the initialisation path builds `_EnemyStrID` from the current scene ID. It then asks the game manager whether the enemy may initialise and loads its data from the data manager. The death path reports the death and awards kill experience. Every one of these calls goes through the explicit generic form `MonoSingleton<T>.Instance`. `GameManager` is declared as deriving from `MonoSingleton<GameManager>`, so the static `Instance` member is reachable through the derived type name. Writing `GameManager.Instance` binds to the same static member and returns the same object. That makes this a pure readability cleanup: the conditions (`_EnemyInSceneID >= 0`, `F_EnemyCanInit(...) == false`) and the order of calls stay exactly as they are.

I'm assuming `MySceneManager` and `MyDataManager` follow the same `MonoSingleton<Self>` pattern. I should confirm that and check that none of them declares its own `Instance` that would hide the base one. The same rewrite applies across the other scripts that use these managers, such as the jar enemy, the ghost boss, `PlayerController` and `GameManager`'s own property. That keeps the style consistent everywhere. No behaviour test is really needed. A successful compile, plus a quick play-through covering enemy spawn, death and experience gain, is enough to confirm nothing moved.